The music settings and wave flow have rough edges that tests don't cover. Moving the music volume slider before any song has started can fail, because the music source has no current file yet. When the playlist holds one song and plays in sequence, that song does not restart after it ends, so the game goes silent. Several UI components stay subscribed to game events after they are disabled. The wave rules also need tests: a group delay before the first enemy, units arriving one by one, Raiders appearing at wave 3, and existing groups then growing by a fifth.

In SoundManager, SetMusicVolume stores the value in SettingsManager.MusicVolume and then reads musicSource.CurrentFile.Volume. Before any song plays, CurrentFile is null, so changing the slider then probably throws. I'll return early after saving the setting; the stored volume gets applied when a song starts. PlayMusic(int) takes songIndex modulo musicFiles.Count, which breaks on an empty list, so it returns false in that case. The looping bug is in PlayMusic(string): it returns true whenever the name matches currentSong. With one song in sequential mode, the next pick is the same name, so the call does nothing and music stops. Also checking musicSource.Source.isPlaying keeps the shortcut for a song that is still playing but lets a finished one restart. That is a smaller fix than special-casing single-song playlists in the sequencing code.

SelectionUI, WaveTimer and MoneyUpdater subscribe to static GameManager events and never unsubscribe, or only partly. When a scene reloads, those events still hold handlers on destroyed objects. That becomes a real problem once the test calls GameManager.OnWaveComplete directly. Each of them needs matching removals in OnDisable.

In the job test, the first enemy no longer appears at a fixed time. The group waits at least 2 s before sending units one at a time. So the test checks that no enemy exists at 21.5 s, then polls in 0.05 s steps until one appears, and asserts there is exactly one. After that, wave 2 should be reached with the field empty within 30 s. For growth, the test sets the first group's RecommendedMaximum to 10 and completes a wave. It then checks that group 1 is named "Raiders" and that the maximum is 12. The music test sets the slider to 0.5 through UpdateMusicVolume while nothing is playing. It then reduces the playlist to the current song, enables PlaySequentialMusic, waits 90 s, and expects the music still to be playing.